The log writer is getting a second argument, and each caller has to supply it explicitly. It carries extra detail alongside the message, and no default fills it in. The cloud sync service still calls it with only the message text in several places: the review summary, the notes about older and missing records being requested again, the failed review, and the repeated sync failures. Those calls need updating so the project builds again. The log text they write must stay exactly the same, and no extra detail should be attached where none exists today.

In this service, `Bitacora.Escribir` is called with a single string argument in five places. One call logs the review result with the count of records checked. Two note records that are older here than in the cloud, or missing here, and are being requested again in batches of 250 uuids. One reports that the review of missing records failed, using the exception message. The last, in the sync loop, logs a failure only when `FallasSeguidas` is 1 or 3, adding `Red.UltimaCausa` when it is not empty. Once the log writer takes a second argument that every caller must state, these single-argument calls stop compiling.

At every one of these sites, everything the log needs is already in the message text. Even in the `catch`, only `e.Message` is written today. So I pass `null` as the second argument everywhere, which keeps the logged lines as they are. I could pass the caught exception in the review `catch` instead. That would be a change in behaviour and belongs in its own change. Giving the parameter a default value would spare the callers, but the point is that each call states its choice, so I update the calls.

Nothing else in these methods changes. The interpolated strings, the `FallasSeguidas == 1 || FallasSeguidas == 3` throttle, and the fallback `(0, 0, null)` return in the `catch` all stay exactly as they are. The voucher printing fallback on macOS gets the same treatment, passing `null` after its message. Other callers across the project probably need the same update, and a full build will find any I have missed. I still need to check how the log writer handles `null` for the second argument. It should write just the message, with no extra separator or placeholder, or every line would change shape.

A test should pin down that a call with `null` as the second argument writes the same entry as the old single-argument form. For the sync loop, the test should also show that a failure is still logged only on the first and third consecutive failures, and that the cause suffix appears only when `Red.UltimaCausa` has content.